The SelteRex form no longer builds. Its chart and track controls were renamed with a "lornetro" prefix, but this file still refers to the old "ioso"-prefixed types (the chart control with its nested filling-mode, auto-axes and settings types, and the track control). It also imports several namespaces that are unused or no longer resolve, and imports as a namespace something that is really a static type. The file needs to compile against the renamed controls and have correct imports. The form must behave exactly as before for charts, tracks and header checkboxes.

Right now this part of the form uses the old chart and track types. The constructor loop walks exactly six entries of chartUnion, types each as iosoChartCtl, sets InterpolationLineStyle to BasePoints and both ParamIndexX and ParamIndexY to 0, then reinitialises the chart. isNudXStepsEnabled takes iosoChartCtl.ChartSettings. AutoAxisesMode returns the selected chart's mode for dgModel and iosoChartCtl.AutoAxisesModes.InterpolationResult for any other grid. The track code creates, finds and removes iosoTrackCtl instances, and calls the static FreezeEvents around the bounds update.

The controls now live under the lornetro prefix, so every one of those references breaks. The other partial files of this form need the same work: the double-click handler, the view-mode switching on lornetroChartUnionCtl.Mode, and the XML restore of chart settings. Project helpers such as CreateIosoProject and InitIosoActiveProject also probably become Lornetro-named there. All of these have to move together, or the form will not compile as a whole.

I could add using aliases that map the old ioso names onto the new types and leave this file alone. I'd rather rename the references directly. Aliases would keep names that no longer match anything in the project and confuse the next reader, and the sibling files are being renamed directly anyway. While I'm here I'll drop the imports that resolve to nothing or are unused: the iosoCrossAll, iosoLogger and iosoOptimizer groups, the iosoProject.Settings namespaces and CalraTo.InterpolationMethods. CalraTo.SelteRexModel.Algorithms is a type rather than a namespace, so it needs to become a using static. Otherwise its members stop resolving unqualified. The sibling files handle SelteRexModel and nmMUISupport the same way. I still need to confirm that nothing here relied on a removed namespace for a type I haven't renamed.

The risky spot is RemoveHeaderCheckboxesAndTracks. It walks pnlTracks.Controls backwards and removes every control of the track type. The type test has to name the same class that CreateHeaderCheckboxesAndTracks instantiates. If the two disagree, the code still compiles, but stale tracks pile up on the panel every time the grid is rebuilt. Both must use lornetroTrackCtl. The same applies to GetTrack, which is probably typed against the track class elsewhere.

The freeze in the bounds update must stay symmetric. FreezeEvents(true) runs before the column loop and FreezeEvents(false) runs in the finally, so events are unfrozen even if a column throws. The rename must not touch that structure. The behaviour around it also stays as it is. The checkbox handler enables or disables an input column's track to match the box. The layout code aligns each track with its column header and copies the checkbox's visibility. And isNudXStepsEnabled is true only in RangeSplit mode when neither ParamIndexX nor ParamIndexY is an error item.

The first check is that the whole SelteRex form compiles. Beyond that, a test should pin down that rebuilding the header controls twice leaves exactly one track per input-parameter column on pnlTracks. It should also check that after construction all six charts are in BasePoints with both parameter indexes at 0. isNudXStepsEnabled should return false outside RangeSplit, and false when either axis is an error item. AutoAxisesMode should report InterpolationResult whenever the parametric grid is current, whatever the selected chart is set to.